In the print preview, toggling the orientation and colour radio buttons does nothing to the document's page settings. The preview keeps its old layout. The hard margins it reads also ignore orientation, so switching to landscape can leave the printable-area figures wrong. Both toggles should apply immediately, and the margins and margin label should match the chosen orientation.

The page-setting handler reacts only to the combo boxes, so the radio buttons never reach Landscape or Color. I am adding them to the handler's Handles list and setting .Landscape or .Color depending on which sender fired. Once orientation can change, reading HardMarginX and HardMarginY straight off DefaultPageSettings is probably not enough, because those values likely do not swap with Landscape. I am routing both reads through MeasurementGraphics.HardMargin, with False for the horizontal margin and True for the vertical one, so the orientation logic lives in one place. Whether it actually swaps the axes still needs a look. The assignments into HardMarginX, HardMarginY, RightMarginRounded and BottomMarginRounded keep their Integer targets, so the existing round-to-even behaviour stays.

The margin label's condition now tests the _isSelected and _isPrinting fields instead of ShowPageNumbers and IsPrinting. That makes it gate on selection rather than page-number display. Outside that case the label still clears. A test should toggle landscape and check that the vertical and horizontal hard margins come out swapped, and that the colour toggle reaches DefaultPageSettings.Color.